The custom draw handler for the new-folder tree view has confusing, leftover naming. A node whose tag starts with "true" is drawn with the library icon, yet the code calls it a "project". Other variables are left unused: an unread pending-backup flag, an unused left coordinate, unused device-context handles, an unused red colour. There is also a vaguely named text rectangle. This makes the drawing code hard to follow and produces compiler warnings. I want the handler cleaned up so its names say what it actually draws, with rendering left exactly as it is today.

The owner-draw handler for treeViewNewFolder computes treenodebounds from the node. When the node is selected it widens the bounds by 10 DPI-scaled units and shifts them right by 21, then fills them light sky blue. It then reads the node's Tag, splits it on '^', and if the first part is "true" it sets a flag. In both the expanded/collapsible branch and the plain branch it uses that flag to pick Resources.Library5 or the closed standing folder image. It draws the image 3 units in from the bounds and draws the text in a rectangle widened by 95 and inflated by -21 horizontally.

The problem is only readability. The flag is called isproject, but the only thing it ever decides is whether the library icon appears. The image variable imgProject and the point pointProjectImage carry the same wrong idea, since they hold either a library or a folder picture. is_backup_pending is declared and never read, and so is the local left taken from treenodebounds.Left. The IntPtr results of GetHdc, iptr and iptr1, are never used, and neither is Color color = Color.Red. treeviewnode_top is really the text layout rectangle and has nothing to do with a "top". Together these produce unused-variable warnings and mislead anyone reading the code.

I plan to rename isproject to islibrary, imgProject to imgFolder, pointProjectImage to pointFolderImage, g1 to folderGraphics and treeviewnode_top to textBounds. I will drop the dead locals. I considered removing the GetHdc/ReleaseHdc pairs altogether, since they look pointless. But I'm not certain they have no side effect on the bitmap's cached state, and this is meant to be a no-behaviour-change cleanup. So I keep the calls and discard their return values.

Every renamed identifier is local to this method, so nothing elsewhere should need to change. The two branches each declare their own pointFolderImage, imgFolder, nodeFont, brush and textBounds inside separate blocks. Reusing the same names there is fine, just as the old names were. The existing comments about the 21/10 highlight shift and the 95/-21 text box arithmetic still describe the code accurately, so they stay.

On edge cases, the null checks on imgexpandcollapse and imgFolder in the first branch still return early. The second branch still has no null check before DrawImage. I'm not adding one, because that would be a behaviour change outside this cleanup, though it may deserve a look later. The Tag parsing keeps the same lower-invariant comparison against "true", so nodes without a tag or with a different first field still get the folder icon. The selected-node highlight no longer computes an unused left, which changes nothing visible.

For testing, there is little logic to pin down beyond rendering equivalence. A check should confirm that a node tagged "true^…" still draws the library icon and any other tag draws the folder icon, in both the collapsible and leaf branches. It should also confirm the text rectangle matches the comment's example: at 96 DPI, bounds X=40, W=60 give X=61, W=113. Compiling with warnings enabled should show the unused-variable warnings from this handler gone.